The contract object has no notion of which market-making member is the trade rival. It also carries no buy and sell spread, no allowed slippage for market trades, no minimum stop-loss and take-profit distances, and no exchange rate. The order entry and holdings screens need all of these to validate quantities, fill in prices and tell apart the same contract quoted by different rivals. Callers also want quantity limits and margin settings to be readable straight from the contract. Copies of a contract must keep every one of these values.

Today the contract class holds quote details such as the quote unit, category and guide price. Quantity limits and margin settings sit inside the nested parameter objects m_cCParameterQty and m_cCParameterMargin. Copy duplicates the fields it knows about, and the price helpers round or step a price with SubLimitPrice and AddLimitPrice. Nothing records the trade rival, so two entries for the same contract id from different market makers cannot be told apart. The contract collection now wants to look up a copy by id together with m_lTradeRivalFid, and holdings now carry a rival id too. The order form already reads m_SelContract.m_dbMinQty, m_dbMaxQty, m_dbBuyMaxQty and m_dbSellMaxQty directly.

I add m_lTradeRivalFid, defaulting to -1 like the other ids. I add decimal fields for the buy spread, the sell spread, the market-trade point allowance, and the stop-loss and take-profit minimum points, all defaulting to 0. I add m_dbRnfactor, defaulting to 1 so an unset rate leaves amounts unchanged. For quantity and margin I use read-only properties that forward to the nested parameter objects rather than copying values into new fields. That keeps one source of truth, and callers get flat names without having to keep two copies in sync. Copy has to set every new field. Otherwise a copy returned by the new lookup would lose its rival id and spreads, and comparisons against m_lTradeRivalFid would quietly fail.

For prices I add stop-loss and take-profit helpers that shift a price by the point count divided by GetFactor_Amplificate(), then pass it through SubLimitPrice or AddLimitPrice. The intent is that a result below zero counts as zero, but I still need to look at SubLimitPrice to confirm it clamps and aligns to the tick. The spread helpers derive a sell price from a buy price, and the reverse, by subtracting or adding both spreads. Those spreads are already in price units, so there is no division, and the result goes through FormatPrice. I reuse the existing limit helpers rather than writing new arithmetic, so rounding stays the same everywhere.

There are edge cases to check. I need to know whether GetFactor_Amplificate can return zero. I also need to know whether m_cCParameterQty and m_cCParameterMargin are always built before the forwarding properties get read. Whatever parses contract data still has to fill the new fields, and I need to find that code. Tests should show that Copy keeps every new value, that a copy's forwarding properties match the original's parameter objects, and that the spread helpers invert each other for a sample price. They should also cover the stop-loss and take-profit helpers near zero and with a non-trivial amplification factor.